Updating a pallet fails outright when its PALLET_TYPE has no matching 'pallet_type' entry in the system dictionary. Instead, the update should still save, leaving the pallet name empty. A missing or removed dictionary entry should not block editing pallet records.

Right now the update method looks up the display name with a query on t_Sys_Dictionary_Tab, filtering on VC_DICTIONARY_TYPE='pallet_type' and the escaped PALLET_TYPE. It then reads dt.Rows[0][0] straight away. If the type code has no dictionary row, that indexing throws. If GetDataTable can return null, it probably throws a null reference instead. Either way the UPDATE of T_BASE_PALLET never runs. The only purpose of the lookup is to fill model.PALLET_NAME, so a missing entry shouldn't stop the save.

I'll start PALLET_NAME as string.Empty and read the first cell only when dt is non-null and has at least one row. This keeps the change local and leaves the SQL built afterwards unchanged. I'm not throwing a friendlier error, because the request is for the save to succeed. I don't know whether the add path or other methods use the same unchecked Rows[0] pattern, so that needs a look. A test should update a pallet whose type has no dictionary row and check that the update succeeds with an empty PALLET_NAME. It should also check that a known type still gets its name.